When the selected device changes in code, the main window does not pick it up. The device list and anything bound to the current device stay on the old selection. Bindings to SelectedDevice should follow every change, not only clicks in the UI.

In MainWindowViewModel, SelectedDevice is a plain auto-property. Anything the view reads through it is read once, and later assignments from the view model raise no change event. A selection made by the user flows from the control into the property, so that path works. A selection set in code, for example after the Devices collection is rebuilt, never reaches the view. The class already has NotifyPropertyChanged, which it probably uses for m_selected_data_display too. So I am giving SelectedDevice a backing field, m_selected_device, and a setter that raises "SelectedDevice".

I am not adding an equality check, so a two-way binding echoing the same value raises the event once more. That should be harmless, though I will check that no handler reacts badly to it.

A test should assign SelectedDevice in code and assert two things: that exactly one PropertyChanged fires with that name, and that the getter returns the assigned device, including null.